The shop tests build the "Shop" scene with its four managers (PlayFabCacheManager, PlayFabManager, PaymentManager, PaymentHelperManager) but skip a step the game's start performs: registering the billing plugin's Java side. The purchase and payment-lock tests therefore run the shop against a setup that differs from the real game. Both tests should get the same shop setup, one that matches how the start prepares the billing plugin, so their results reflect real behaviour.

Today PurchaseFailsUnpaidAndSucceedsOnlyWhenPaid and PaymentLocksAndStoreAnswerParsing each call Scene("Shop", ...) with the same four manager types, and neither registers the billing plugin's Java side first. The start registers it before the shop exists, so here PaymentManager and PaymentHelperManager probably come up without the Java side they expect, or find it only by chance through earlier state. That is a gap between the test setup and the start. The purchase test is the one it hurts most, since its comment describes the test later switching that Java side to paid. GooglePaymentUtil.Install() looks like the call that does the registration, and since nothing else in the project needs to change, I take it to exist already.

I'll add one small static helper, Shop(), that calls GooglePaymentUtil.Install() and then builds the scene, and have both tests use it. Install has to come first, because the managers may resolve the plugin when the scene builds them. I could put the install inside Scene itself, but other scenes in this file don't use billing, and a shared helper also removes the duplicated type list. If Install can't be called twice, repeated test runs may need a look, since the fixture probably resets its state between tests. The tests should still show the unpaid purchase failing with nothing owned and no receipt, the paid purchase succeeding, and the lock status reading "locked" for gems_100 and "" for gems_500.